The custom P&L report breaks in two ways. If a Total row sits at level 0, building the report fails, because the code tries to carry that level's sum up to a level that does not exist. The variance step also fails whenever a previous-period column it reads (the one or two columns before the variance column) has an empty cell, because an empty value cannot be turned into a number. A Total at the top level should just show its sum and carry nothing upward. Empty comparison cells should count as zero so the report still renders.

In the Total handling, the row's value comes from `decArrTotal[numLevel, colCntr]`. The code then adds that level's total into row `numLevel - 1` before clearing level L and every deeper row. The existing comment already says this needs L of at least 1. At level 0 it indexes row -1 and the array access throws. Level 0 has nothing above it, so the fix is to skip the carry there and leave the clearing and the written value alone. Skipping is better than clamping the index to 0. Clamping would add level 0's total into itself and double it before the clear. That clear probably wipes it anyway, but the intent would be muddy. A plain bounds check says exactly what is meant.

In the variance routine, `prevVal` is read from Col(N-1) and `curVal` from Col(N-2) with `Convert.ToDecimal`. That conversion throws on DBNull, and blank cells are normal in these rows. The comment right above even warns that each cell must hold a number. I want an empty cell to count as 0, which fits how a blank amount reads on a financial report. I'm only changing the plain `else` paths, where the previous column is not blank. The `blnIsPrevBlankColumn` branches have their own lookups, and I'm leaving them as they are. Their own `Convert.ToDecimal` calls could probably still meet DBNull, and that needs a separate look rather than guesses now. I'll update the comment so it says empty Col(N-1) and Col(N-2) cells count as 0, while any other cell read here must still hold a number.

Treating blank as 0 has a side effect. The percentage in the example is variance divided by the Col1 figure, so a blank base now becomes a zero divisor. I need to check that the code after these reads guards against that. If it doesn't, I've traded a conversion error for a divide-by-zero. Nothing outside this file should need to change.

Tests should cover a few cases. A custom report with a level-0 Total should render its sum and not throw. A level-1 Total followed by a level-0 Total should show the level-0 Total including the level-1 amount. A variance row with a DBNull in Col(N-1) or Col(N-2) should produce values computed as if that cell were 0. Rows with real numbers should give the same results as before, for example 1000 and 800 giving a variance of 200 and 20 percent.